In the lockchart view, filtering the horizontal or vertical item list down to zero matches crashes when the list refreshes. An empty filter result should simply leave nothing selected in that direction, so users can keep typing or clear the search without an exception.

When the cylinder list refreshes, the code clears refreshingCylinderList and then assigns selectedHorizontalItem by indexing horizontalItems directly. The vertical branch does the same after setting selectedCylinderIndex and calling SearchContext2.SetSourceData, reading verticalItems[index]. If the filter leaves a collection empty, index stays 0, and indexing an empty collection throws. The existing comments already note that both cases fail this way.

I'll replace the direct indexer with ElementAtOrDefault(index) in both places. An empty list then yields null, meaning no item is selected, and a non-empty list behaves as before. Adding a separate Count check would also work, but it adds branching for the same result. ElementAtOrDefault needs System.Linq, which the file probably already imports; I'll confirm. I also need to check that consumers of the selected items, and the Changed notifications for HorizontalItems and VerticalItems, accept a null selection. A test should filter each list to empty without an exception, expect a null selection, and check that a non-empty filter still selects the item at index.